The measurement group enums use cryptic abbreviations and a misspelled "undefined" member. That makes the addressing filters and grouping code hard to read and maintain. I want clear, consistent member names across the model and the view models, with the filtering behaving exactly as it does today.

In this addressing view model, relay objects are added only when no type filter is set or when `FilterMeasurementType` equals the int value of `SimilarGMeasurement.RelayPoint`. Under any other filter, `HideMeasurementAddressing` hides the leftover set and returns. The filter list is built from `GMeasExtension.SimilarGroupNames`, skipping the `Undifined` entry and adding "All" under `DefaultFilterMeasurementType`. With the enum members renamed to `Retransmition` and `Undefined`, these references and the nearby comment have to follow, or the file no longer compiles.

I am renaming in place rather than keeping old names as aliases. Duplicate members would muddy the enum and any code that iterates over it. The filter compares an int cast, so I still need to check that each renamed member keeps its numeric value. Otherwise stored filter values could point at the wrong group.

The related `GMeasurement` rename changes more than names. `SubInputTII` now lands in `TII`, the same group as `SubInputTI`, and that merge needs its own check. A test should confirm that the filter list still leaves out the undefined entry and that relay objects stay visible only with no filter or the relay filter.